The service project no longer builds against the current libraries, and several code paths fail at runtime when they run outside an IIS request. SharpCompress and the repository's DbProvider have different shapes now. The file-delete call reports through a result property that no longer exists. The code that resolves paths with HttpContext.Current breaks whenever there is no current request. The service needs to compile again. Update unpacking, listing of addition assemblies and file deletion should work whether or not a web request is active. Reflected addition methods should be invokable whether they are static or instance methods.

This service class still imports SharpCompress.Reader and the TELLERA.Repository.Classes.DbProvider namespace. Neither matches the libraries we now reference. SharpCompress moved its readers to SharpCompress.Readers and replaced the ExtractOptions flags enum with an ExtractionOptions object that has ExtractFullPath and Overwrite properties. DbProvider is now a class whose nested members, such as ProviderType, are reached through a static using. I'll switch the imports and rewrite the WriteEntryToDirectory call to use the options object. The extraction behaviour stays the same: full paths, overwrite on. The Models.Base using goes because nothing compiles against it anymore.

Several places build paths with HttpContext.Current.Server.MapPath. That returns null-reference failures whenever the code runs from a background thread, a scheduled job, or anything other than a live ASP.NET request. I'm replacing them with AppDomain.CurrentDomain.BaseDirectory, which is always available. I considered HostingEnvironment.MapPath, since the code already hints at it elsewhere, but it still ties us to System.Web hosting. Sibling services are moving to BaseDirectory too, so I'll stay consistent. The semantics need a careful look. MapPath(".") resolved relative to the current request path, while BaseDirectory is the application root. For the update download and the rar path that is probably what was meant anyway. For the Addition folder I'll use Path.Combine. In GetAdditionAssemblyPath the root still gets a trailing separator appended, so the later prefix comparison against Path.GetFullPath(file) behaves as before. The download path still concatenates with a literal backslash. BaseDirectory usually ends in a separator already, so that yields a doubled separator, which Windows tolerates.

The delete-file handler set Model.HasResult, which the response model no longer carries. Instead I'll set Model.Item to the deleted id when Delete reports a positive ResultInt. Callers can then tell success by the presence of the id rather than by a boolean. Callers that read HasResult will need checking in the other files.

The DataTable-to-dictionary loop decoded any byte-array column with Encoding.UTF8.GetString after casting the value to byte[]. When the table has no rows the value is the empty string, and when the cell is null it is DBNull. Either way the cast throws. Guarding with a value-is-byte[] check keeps the decoding for real blobs and leaves the other values untouched.

For addition invocation, the code always called Activator.CreateInstance on the type before invoking the method. That fails for static classes and for types without a parameterless constructor, even when the method itself is static. I'll pass a null target when method.IsStatic and only construct an instance otherwise. The result is still expected to be a dictionary with an "Error" key, and I'm leaving that contract alone here.

Tests should cover a few cases. A table with a varbinary column and zero rows must produce an empty string rather than throw. A DBNull cell must likewise not throw, and its value stays DBNull rather than becoming an empty string. Deleting an existing file id must return that id in Item. Invoking a static addition method must succeed, and so must an instance method. The addition path check must accept files inside the Addition folder and reject files outside it, with no HttpContext present. Extraction should overwrite existing files and keep directory structure under the configured ClientPath or ServicePath.